The per-session parameter reference counters in the data access cache lose updates when several threads increment or decrement the same parameter at once. Each operation reads the current count and then writes a new value as separate steps, so two concurrent calls can both write the same number. The result is a counter that drifts from the real number of references. That can make a parameter look unused while it is still in use, or keep it alive too long. Concurrent increments and decrements on the same session and parameter should always give an exact count.

IncrementRefCounter and DecrementRefCounter both fetch the per-session ConcurrentDictionary<string, int> through GetOrAdd on parameterDataAccessCacheBySessionCount. They then check ContainsKey, read the value with TryGetValue, compute plus or minus one, and write it back through the indexer. Each dictionary call is thread-safe on its own, but the sequence as a whole is not atomic. Two increments can read the same currentCount and both store currentCount + 1. The existing comment in IncrementRefCounter already says as much. Decrement has the same flaw, and an increment racing a decrement can also lose one of the two updates.

I could rewrite these with AddOrUpdate, which fits an increment neatly. Decrement is awkward, though: it returns -1 when the key is missing and must not add the key in that case, which AddOrUpdate does not express cleanly. AddOrUpdate can also run its update delegate more than once under contention. So I will take a lock on the per-session dictionary instance itself around the check-read-write in both methods. Both methods get that instance from the same GetOrAdd, so they serialize on the same object for a given session, and different sessions don't contend. Inside the lock the existing logic stays as it is, including the TryAdd of 1 for a new key. I'll update the comment in IncrementRefCounter to describe the lock.

In DecrementRefCounter, the missing-key path that returns -1 ends up outside the lock. Returning a constant there is harmless. Decrement still isn't clamped at zero, and -1 still means both "never counted" and a real count of -1. I'm not changing that here. Any other code that writes these per-session dictionaries without taking the same lock would break the guarantee, so I still need to check for such writers, for example removal or clear paths.

A test should run many parallel increments on one session and parameter, then assert the final returned or stored count equals the number of calls. A second test should run a matched number of parallel increments and decrements from a known starting count and assert the count ends back at that start. Keeping existing single-threaded behaviour covered, such as the first increment returning 1 and a decrement on an unknown key returning -1, is also worthwhile.